Holding a movement key does nothing for the player's own role today: the role stays put and the server never hears that it moved. Holding W (and likewise the other movement keys) should walk the role forward at the move speed the server sent for it, and report the movement to the server with a move request. That request should carry the player's id, the current map, and a path whose first point is ahead of the start. Without this, keyboard movement is not possible, and the server and client disagree about where the role is.

The test helpers can only build protobuf messages from varint and length-delimited fields. Varint packs the tag and the value with one nested loop that runs twice. Nested borrows Varint's output as its header and ORs 2 into the first byte to turn the wire type into length-delimited. The server's move speed for the role is a float, so I need a 32-bit fixed field, wire type 5, holding the float's bytes. The OR trick does not extend well to that, and the two-pass loop is hard to read. I will pull out a plain Raw varint encoder. Varint, a new Fixed, and Nested will then each write their tag as Raw of the number shifted left by three, ORed with the wire type, followed by the payload. Nested will write Raw of the body length before the body. The bytes Varint and Nested produce should stay the same, so the existing tests still apply.

The real work is in the role's update and input handling. It probably needs to read the move speed from the player's move info and move the self role while a movement key is down. It then has to send MsgPlayerMove with the player id, the map id and the road points. I still need to find where RoleModel keeps SelfScenePlayer and the current map. I also need to check how the world's test input feeds key state into the engine loop.

The test sends a self update with move info field 10, whose field 1 is a speed of 2. It presses W, reads the outgoing MsgPlayerMove, and asserts the player id is World.PlayerId, the map id is 99, and the first road point has a z greater than 0. It must release the key in a finally block so the held key does not leak into other tests. A speed of zero or no speed at all should probably mean no movement, which is worth keeping in mind.